The colosseum scene cannot yet be built by the start the way the arena scene is. Its decks show alliance names, and those sprites come from a resource store that needs one entry per alliance id, exactly as the arena's does. Today that filling exists only inline inside the arena's layout, so the colosseum layout has no way to reuse it short of copying it. I want the arena and the colosseum to fill their alliance name sprites the same way, so that the colosseum scene test can reach the scene with its decks' names resolving.

Right now the arena's layout fills its ResourceStore inside a lambda passed to Configure("ResourceStore", ...). The lambda reads the private _resourceList field off ResourceStore through reflection. Then, for every value of Mana.Model.Card.AllianceType, it builds a Mana.GameComponent.Common.Resource and sets its private _key to the alliance's integer as a string. It sets _sprite to a 1×1 sprite made from a fresh Texture2D and appends the resource to the list. The colosseum layout, which I'm adding in its own partial of SceneLayouts, needs the same thing for its decks. Copying the lambda would leave two reflection blocks that could drift apart, for example if a field is renamed or an alliance is added.

So I'm moving that body into a private static method on SceneLayouts that takes the store as object. Configure's callback already gets an object, because the lambda cast nothing, so a method group can take the lambda's place. The arena then calls Configure("ResourceStore", _AllianceNameSprites) and the colosseum can do the same. While moving it, I'm pulling the repeated BindingFlags expression into one local. The behaviour stays the same: the same keys, the same blank sprites, one per enum value, appended to whatever the list already holds. Because it appends, calling it twice on one store would give duplicate keys. Each scene configures its own store once, so that should be fine, though it is worth keeping in mind. A single shared helper beats a general "fill store" abstraction here, since only this one kind of content is needed.

Nothing else in the arena wiring changes. For tests, the existing arena scene tests should pass unchanged. The new colosseum scene test, which uses ColosseumScreenTests.LoadColosseumMasters (so that method has to be internal), should be able to build the scene with the decks' alliance names resolving to a sprite for every AllianceType value.